Right now, the only way a test can stand up a loopback HTTP server is a helper nested inside the services tests, and it serves text only. Other test classes cannot use it, and tests that need binary answers such as image bytes cannot use it at all. We want one shared local server for all engine tests that can answer a path with any bytes or with a 404.

Today ServicesTests holds a private TextServer. It picks a free loopback port by starting a TcpListener on port 0, reads the port, and stops the probe. Then it starts an HttpListener on that address and, on a background loop, asks a Func<string, string> for each request path. A null answer turns into a 404 with an empty UTF-8 body. Because the class is nested, no other test can use it, and because it takes strings it cannot serve something like an image for a picture download. I'll move it next to EngineTest as a file-level sealed LocalServer and change the answer to Func<string, byte[]>, so text is just one case. That seems better than copying the class or adding a second byte overload.

A null answer still means 404, but now nothing gets written, instead of an encoded empty string. Dispose still closes the listener, and the catch around GetContextAsync ends the loop. The port probe can still race with another process between Stop and Start, as it does now. The DownloadManager test has to encode its JSON itself and drop the using directives only the server needed. Its assertions should keep pinning down that the callback gets the text and that a missing path only logs.